The load-game menu code holds a few single-use local variables. Each is assigned once and used on the very next line, for example the save-game button before it is added to the list and the entry name before it becomes the title text. Inline them so the menu code reads more directly, with no change to behaviour.

In the loop that fills the load-game list, each entry from saveGameDatabase, ordered by date descending, goes through AddSaveGameEntry. The result is stored in a local SaveGameButton and then added to saveGames.VisualChildren on the next line. In the entry builder, entry.Name is copied into a local string only so it can be passed to the title TextBlock. Neither local is used anywhere else, so they add lines without adding meaning. I plan to pass the call result and entry.Name straight through. The same populate loop in the other menu class has the same pattern, and I will tidy it the same way so the two stay alike.

Inlining does not change anything the code does. The call order, the sort order, the TextBlock style "LoadGameTitle" and its margin all stay as they are. Nothing new needs a test. Existing checks that the list shows entries newest-first, each titled with its save name, should still pass.